When an event listener throws during `EventManager.Update`, the exception is caught and only its message is logged, and delivery carries on. The stack trace is lost and callers and tests never see the failure. A failing listener should surface as an exception from `Update` instead of being hidden.

Right now `Update` wraps each `Trigger(e.context, e.name, e.data)` call in a try/catch on `Exception`. It logs "EventManager " plus the event name and `ex.Message` through `UnityEngine.Debug.LogError`, then moves on to the next queued event. That hides where the failure happened and makes a broken listener look like a passing frame. I could switch the log call to one that keeps the full exception, but the failure would still be swallowed. So I am removing the catch and calling `Trigger` directly. The summary comment must stop promising that a failing listener is logged and the rest still delivered.

The time-limit check after `Trigger` (`LimitQueueProcesing` and `QueueProcessTime`) stays as it is. Once a listener throws, `Update` stops part-way through the pass, so any later queued events are not delivered in that call. I still need to check how the dequeue above is ordered: does the failing event stay queued or is it already gone? That decides whether it is retried on the next `Update`. I also need to check whether `Exception` or its `using` is still referenced anywhere else in the file.

A test should register a listener that throws, queue an event, and assert that `Update` throws that same exception rather than returning normally.